The client no longer builds against the current API enums. The status-to-display mapping for work orders still refers to WorkOrderStatus and WorkOrderActionStatus members that the API now names differently. Finished, StandbyUntilPreviousFinish and Active on the order status, and Pending on the action status, are the ones in question. I want this mapping to compile again against the current names without changing what users see. Each order should keep the same label, colour, title and enabled state it had before, because the work order list and detail views depend on this text and colour to show progress.

The method builds the display info (wid) for a work order by running through a chain of status checks in a fixed order. The first check handles a Failed or finished order whose standby action has FinishedAtAlternate set, and shows it in "#BD61FF" with the action's own StatusDisplay. Next comes a plain finished order, shown as "Finished" in LightGreen. Then an order waiting on the previous one, shown as "Waiting for previous order to finish" in "#FFD652". After that come three kinds of active order. The first has a StartDate still in the future and reads "Will start at …". The second has no current action, and per the comment this only happens for ANY orders. The third has a current action that is WaitingForCargoPAX. The chain ends with an active order whose current action is in progress or still pending. Every one of these branches names enum members that no longer exist under those names in BrariTec.Api.

The cause is only a naming mismatch. The order statuses are now called Done, WaitingForPreviousToFinish and InProgress, and the action's pending state is called Idle. WorkOrderActionStatus.InProgress keeps its name, and so does WorkOrderStatus.Failed. So I will swap each stale reference for the current member and leave the conditions, their order and every string and colour as they are. I thought about two other routes: comparing underlying integer values, or adding alias members to the API enums so the old names still resolve. Integer comparisons would tie the client to value ordering I have not confirmed, and would hide any meaning change behind magic numbers. Aliases would mean changing the shared API only to keep stale client code going. Using the real names is the clearer fix.

The part that needs care is the meaning of each mapping, not the spelling. Active to InProgress, and the action's Pending to Idle, look like straight renames. The final branch still shows the action's text, or a generic label when it has none, for an action that is either running or not yet started. The branch order matters. The alternate-finish check has to stay ahead of the plain Done branch, and the StartDate check has to stay ahead of the other InProgress branches, so those conditions must not move. The "Finished" display string stays even though the enum member is now Done.

Other view models use the same enums and need the same pass. They compare WorkOrderStatus in filters, WorkOrderActionStatus in progress counts and status switches, FlightCrewRole when building crew, and the AircraftStatus, PAXSeatConf, MissionCategory and AssignedWorkStatus members. Some of those mappings are less obvious than the ones here. Mapping Maintenance to WaitingForPreviousToFinish, or Cargo_Maintenance to MainQuest, probably needs a second look to confirm it keeps the intended behaviour and is not just something that compiles.

A test should build work orders in each status and check the resulting StatusDisplay, StatusColor, StatusTitle and IsDisabled. The cases to cover are Done and Failed with a standby action finished at an alternate, plain Done, WaitingForPreviousToFinish, InProgress with a future StartDate, InProgress with no current action, and InProgress with a WaitingForCargoPAX action. It should also cover InProgress with an action that is InProgress or Idle, including one with a null StatusDisplay so the generic label is pinned.